The socket channel interface that every channel wrapper implements has an unclear name, `njiub`. It shows up in constructors, fields and public properties such as `NetworkConnection`, which makes the channel chain hard to follow. Give it a descriptive name, used everywhere it appears, with no change in behavior.

Today `ClientToServerChannel` implements `njiub` alongside `ervld`, `gjvnh` and `qnova`. It takes an `njiub` inner channel in its constructor, stores it in a readonly field, and exposes it through `NetworkConnection`. The same interface runs through `quivn`, `TlsSocketImpl`, `BufferedChannel`, `naxcm`, the tunnel connection and the extension helpers. Because the name says nothing, it is hard to tell that this is the base channel contract the wrappers chain over. I rename it to `ISocketChannel`. The name matches the other renames being made alongside it: `Logger`, `OneOrMany`, `AsyncQueue` and `DirectSocket`.

This is a pure rename. In this file it touches the base list, the constructor parameter, the field and the property type, and the null check and logic stay as they are. Every implementer and consumer has to move in the same step or the build breaks. That includes the `IHttpChannel` using alias and the `ConnectAsync` tuple signature. No behavior changes, so the existing tests only need to compile and pass. There is nothing new to pin down beyond checking that no references to `njiub` remain.